Signing a gadget fails when the PFX certificate file sits in a folder whose path contains spaces, such as "My Gadget". Signtool receives a broken command line. A signed build should work no matter where the certificate is stored.

The signtool wrapper builds its argument string with string.Format and drops sPfxFilePath right after /f with no quoting. It does this in both branches, the one with a password and the one without. When the path has a space, signtool splits it into several tokens. It then tries to open a fragment as the certificate and treats the rest as stray arguments. The fix is to wrap {0} in double quotes in both format strings. The /p password, the /t server and GadgetPath are left alone here. GadgetPath still probably needs a look, since the packing wrapper is quoting its own paths as well.

A trailing backslash inside quotes could escape the closing quote, but a PFX path names a file, so it should not end in a separator. The test should run signing from a temp directory with a space in its name and check that the output reports "Successfully signed" and that the signature holds the expected certificate.